The projects and binders view model is full of misspelled identifiers: command fields, handler methods and public command properties with names like "Remoce", "Asnswer", "Lat Updated", "Taks", "Deskilter", "Testedommand" and "Emplyee". They make the code hard to search and read, and they leak into the view bindings, so anyone wiring up a button has to copy the typo exactly. All of these names should be spelled correctly throughout the view model and in every place that refers to them. Every command must keep behaving exactly as it does today.

The constructor of this partial view model builds every command as a Lazy<ICommand> wrapping a RelayParameterCommand. Each one points at a private handler and has a CanExecute that always returns true. Several of these triples are misspelled: the backing field, the handler, or both. _addRemoceSprintFromTaskCommand and _addRemoceNextSprintToTaskCommand point at AddRemoce… handlers. _asnswerStateCommand already points at a correctly spelled AnswerStateCommandExecute. _taskIsVisibleForSupportHelpDeskilterCommand is missing the F of "Filter". _taskIsTestedCommand is spelled correctly but wraps TaskIsTestedommandExecute. _taskHAsSprintsFilterCommand has a stray capital. _refreshLatUpdatedTasksCommand should say "Last", and _upPlanningTaksItemCommand and its handler should say "Task".

None of this is a runtime fault. The code compiles because each misspelling is used the same way at the declaration, the constructor, the handler and the public property. The trouble is that the typos reach the public surface: AddRemoceSprintFromTaskCommand, AsnswerStateCommand, RefreshLatUpdatedTasksCommand and OnlyInternalUsersEmplyeeCanSeeTheCommentCommand are the names the views bind to. The fix is to rename consistently across the partial class files: the readonly field declarations, the constructor initialisation, the handler methods and the ICommand properties. While I am there I also want to fix the plain private fields _resultMAxEffortOfSprint, _infoOfSelectedSpriontText, _isSupperLabelEnabled and _onlyInternalUsersEmplyeeCanSeeTheCommentCommand, so the class reads cleanly.

I am keeping this a pure rename. I will not restructure the command setup, for example by dropping the Lazy wrappers or the always-true CanExecute lambdas. Changing names and behaviour together would make it hard to confirm that nothing functional moved. Every handler body stays as it is. The three-way null/true/false cycle in the help-desk visibility filter and the lock around the last-updated refresh are untouched. Only the identifiers change.

The main risk sits outside the C# compiler. WPF bindings in XAML refer to properties by string, so a renamed ICommand property with a stale binding does not break the build. It fails quietly at runtime, leaving a button that does nothing and a binding error in the debug output. So I need to search every view for the old public names and update them. That covers AddRemoceSprintFromTaskCommand, AddRemoceNextSprintToTaskCommand, AsnswerStateCommand, RefreshLatUpdatedTasksCommand and OnlyInternalUsersEmplyeeCanSeeTheCommentCommand, plus the up-planning property, which is probably renamed in the command-properties file too. Any property that exposed the renamed private fields, such as the sprint info text or the support label flag, still needs a look. Those may raise PropertyChanged with a nameof or a string literal that must follow the rename. Styles, templates or code-behind that use these names as strings need checking as well.

Inside C#, the compiler catches most mistakes. A field declared under the new name but still initialised under the old one simply will not build. That includes _taskHasSprintsFilterCommand, whose declaration must be renamed to match the constructor. Interfaces matter too. IProjectsMyProjectsVM and IBindersMyBindersVM probably declare some of these command properties and must be renamed together with the class, along with any other consumer of those interfaces.

For verification, a clean build proves the C# side is consistent. A small test can construct the view model, or create it through reflection if the constructor needs dependencies, and assert that each renamed ICommand property exists and returns a non-null command. It can also assert that the old names are gone, so a later partial revert shows up. The stronger safeguard is to open the affected views with binding tracing on and click each state, sprint, refresh and reorder button, checking that no binding errors are logged for these commands.